The scan-line flood fills on the digit grid can spill past the seed's region. A cell that touches the filled run only through cells already holding the new value can get painted too, and a seed that does not hold the old value should fill nothing. Separately, turning a gallery day back into epoch milliseconds gives different answers depending on the device's time zone. Both should behave the same everywhere, and tests should hold them to it.

For the fills, I want a small grid that shows the leak clearly. On a 2×3 DigitMatrix with 9s at Data[0,0] and Data[0,1] and 1s at Data[1,1] and Data[1,2], filling 0→1 from what is probably the cell at row 1, column 0 should only change that cell. The 0 at (0,2) reaches the seed's run only through cells that already hold the new value 1, so it has to stay 0. The expected output is "990\n111\n", with carriage returns stripped so the check doesn't depend on line endings. Then FloodFillScanRowColumnWithStack, seeded on a 9, must leave the grid exactly as it was. The fill code itself probably treats "equals new value" as connectivity somewhere, and I still need to look at both variants so the fix lands in each.

For time, GetTimeMillisecondsByDateTime currently calls ToUniversalTime on an Unspecified DateTime. That applies the device's local offset, while GetDateTimeMilliseconds reads times as UTC+8. The old test expectation of exactly 3 days only matched on a device set to UTC. Since the conversion should read the value as UTC+8 in every zone, midnight of 4 January at UTC+8 is 8 hours before 4 January UTC. The assertion should expect 3·86400000 − 8·3600000, and the comment should explain why.